Several register-read routines assemble a 32-bit integer from the first two registers and then never use it. The real value comes from the four byte-registers. The dead computation is misleading about the wire format and should go, with no change to returned values.

In both read paths, the code first folds response bytes into the values array, two bytes per register. It then builds temp2 (or temp) by shifting values[0] left 16 and adding values[1], as if the first two registers were the high and low words of a 32-bit value. That result is never read. What the code actually returns comes from values[3] + values[2]*256 + values[1]*65536 + values[0]*16777216. That sum treats each register as one byte, most significant first. The second path scales by values[4] instead of the decimals argument. A reader who sees the 16-bit combination could easily think the layout is word-based. That is the real harm.

I am only deleting the dead locals. I keep the byte-per-register arithmetic exactly as it is, so results cannot shift. The same leftover shows up in other classes with identical parsing, so I am clearing those too. A test should pin down that [0, 0, 4, 0xD2] with decimals 1 still gives 123.4. It should also check that a fifth register of 2 gives 12.34 on the device-scaled path.